Shipper unit (bin) state checks compare against bare integers like 2, 4 and 1. A reader cannot tell which lifecycle state each number stands for, and typos go unnoticed. These comparisons should be expressed with named states so the intent of each check is readable and consistent across the app.

In CloseBinPopupViewModel, the close-bin popup checks `bin.State == 2` before backfilling TransactionQuantity from Quantity and saving through App.App.Database.UpdateShipperUnit. The sync service compares against 4 to decide whether to resend queued entries, and it sets `State = 1` when it re-adds an orphaned bin. The comment there even says "hopefully active bin", which shows how opaque the numbers are. I'm replacing each literal with the matching ShipperUnitState member, cast to int: Full, Shipped and Active. This needs a using for BELVADOR.Enum here.

I'm keeping State as an int rather than retyping the property. Changing it would ripple into the Sqlite model, the persistence layer and every other comparison, while casting keeps stored values and behaviour unchanged. The main risk is a wrong mapping, so I need to confirm in the enum definition that Full is 2, Shipped is 4 and Active is 1. A test should pin down those enum values. It should also check that a bin with state Full, zero TransactionQuantity and a nonzero Quantity still gets backfilled. Other raw state literals elsewhere probably still need a sweep.